The insurer portal downloads leave their web responses open once the page has been saved to disk. Repeated portal requests probably then stall or fail because the connections behind those responses are never released. Every download should free its response when it finishes, here in the W. Brown access code and in the other markets.

Each download routine gets a response, copies dataStream into a local fileStream in a buffered loop until a read returns zero bytes, and then closes fileStream. The response itself is never closed. Presumably that response holds a connection, so it likely stays tied up until the garbage collector reaches it, and later requests can hang waiting for a free connection. Both routines in this file follow the same pattern, and so do the Menger, London, Phoenix, Aerospace, LANVORA, Aggressive, Global, EvteTec, Starr, CALDELOR, LANSAVIK and QUAMETO classes.

The smallest consistent fix is to call response.Close() right after the file is closed, inside the existing try. I am not rewriting everything into using blocks across a dozen market classes. That means a response is still left open when an exception skips the close, and I accept that here. A test should drive several portals one after another through their ManualAccess classes against the stub insurers, with credentials stored as the configuration form stores them. It should check that each quote view opens the expected dashboard and does not block on a leaked connection.